In the BLB view form's file-open code, the GZLibClass instance is held in a local named `obj`, which says nothing about its purpose. The same vague naming shows up elsewhere, such as `num` for ECC settings. Rename these locals so readers can see what they hold, with no change in behaviour.

The open handler takes `str_Filename` from openFileDialog1 and creates a GZLibClass in a local called `obj`. If the file exists, it calls `obj.UnZipFile(str_TmpFilename, ref str_DecodeFilename, true)` and treats any non-zero return as a failed decode. In that case it deletes both temp files. The name `obj` hides the fact that this is the gzip helper doing the decompression, so the reader has to look up the type to follow the failure branch. Renaming it to `gzlib` makes the call read plainly.

This is a pure rename. The instance is still created in the same place, before the File.Exists check, and the UnZipFile arguments and the non-zero test stay the same. Every use of the local has to change with it; the declaration and the UnZipFile call are the ones I know of, and I still need to check the rest of the method for other references. The same cleanup is going into the BitFlip form, where `num` becomes `newEccSetting`. No new test is needed. A build plus a quick open of a valid archive and a corrupt one confirms the behaviour is unchanged.